When a search times out, it can cancel the wrong search. If one search is still waiting when a newer one starts, the older search's timeout stops the newer one and leaves the stuck one alone. FindSimilarTrack never reports that it finished, and it reports no errors. The two "addition info" lookups also let connector exceptions vanish inside their tasks. I want each timeout to cancel only the search it belongs to. Every search should end with either its result/finished event or an error event, so callers are never left waiting without a word.

Each search method except GetArtistAdditionInfo puts a fresh CancellationTokenSource in the CancellationTokenSource field, gives its token to Connector.Token, starts the work on a task, and arms a one-shot Timer. If the task has not completed when that timer fires, it calls Stop() and then OnTimeout(). Stop probably cancels whatever source the field holds at that moment. The field, though, belongs to whichever search started last. A slow first search followed by a second search means the first timer cancels the second search's source, and the first search keeps running.

The cause is that the timer callback looks up shared state when it fires, not the state from when it was armed. So I'll capture the source in a local when I create it, and have the callback cancel that local. Assigning the field and the local in one expression keeps Stop() working for the current search as before. Connector.Token can come from the local, which also removes the nested assignment in several methods. Another option the code suggests is to check in the callback whether the field still holds our source and only call Stop() then. That would make an outdated timeout do nothing at all, and the stuck search would never be cancelled. Cancelling our own source is the behaviour we want.

GetArtistAdditionInfo never made a source of its own. Its timer therefore cancelled whatever an earlier search had left in the field. It needs a fresh source and Connector.Token set like the others, so its timeout has something of its own to cancel. Its task is still started without a token, and the comment about that stays true, so I won't change that here.

The second problem is how searches end. FindSimilarTrack calls Connector.FindSimularTracks with no try/catch and raises no finished event, so a caller can't tell success from failure. I'll wrap it so it raises OnSearchFinishedEvent after the call returns, and OnErrorOccuredEvent with InfoSearcherErrorEventArgs if it throws. That matches how errors are reported elsewhere. GetArtistAdditionInfo and GetAlbumAdditionInfo get the same try/catch around the connector call and their found event. Today an exception there stays inside the task and is probably only seen as an unobserved task exception.

There are edge cases. The timer still raises OnTimeout for the old search, so listeners hear about that timeout while the newer search carries on. That is correct, since the old one really did time out. Cancelling the local source has no effect on a search that finished before the timer fired, because the IsCompleted check comes first. Whether the older search's connector work actually stops depends on which token the connector reads. Connector.Token has been replaced by then, so that still needs a look in the connectors. It isn't part of this fix.

The tests need to cover both problems. The first case starts a search against a listener that never answers, with a short timeout. It waits until that search's call has arrived, then raises the timeout and starts a second search. The second search should still deliver its results after the first one's timeout. The test should also run GC.Collect and wait for pending finalizers so nothing unobserved appears. The expected FindSimilarTrack output should now end with "finished". Since several searches block pool threads at once, the test setup probably needs more minimum pool threads so the second search isn't starved.